The fullscreen toolbar's code names are hard to follow. The measurement setup method is misspelled ("Measeurements"). The per-display helpers have vague "GenericMethod" names that say nothing about what they do. Worst, the handler wired to both Fullscreen buttons is named as a Preview handler, even though it sets projection mode. Anyone reading the toolbar or the XAML wiring can easily mistake which button does what. I want these names to match what the code actually does, with no change in behaviour.

Right now `SetFullScreenToolbarMeaseurements` computes sizes such as `GenericBorderWidth` through `MainMenu.CalculateWidth`. The fullscreen window calls it from its Loaded handler. `DisplayOneGenericMethod` and `DisplayTwoGenericMethod` run only when a display has more than one stream. They set `TempDisplyId` to 0 or 1 so that the menu's Mosaic, Fullscreen and Preview buttons target that display. The handler named `CMD_Preview_Click` calls `SetProjectionMode` with `TempDisplyId` and then `StopTimer`. Its own doc comment says it is wired to both Fullscreen buttons. So the names are the only thing wrong here: one is a typo, two are generic, and one is actively misleading.

I'll fix the spelling to `SetFullScreenToolbarMeasurements`. I'll rename the helpers to `ShowDisplayOneModes` and `ShowDisplayTwoModes`, because they prepare the mode buttons for a given display. The click handler becomes `CMD_Fullscreen_Click`. I'm keeping this to method names inside the toolbar class. `TempDisplyId` and `DisplyId` are also misspelled, but they live on other types and reach further, so renaming them is a separate, wider change.

Other code has to change along with this. The fullscreen window's Loaded handler calls the measurement method, so that call must move to the new name. The XAML `Click` attributes on both Fullscreen buttons refer to the old handler name. Those still need a look and an update, or the markup will fail to build. Before renaming, I should also check that nothing already uses the name `CMD_Fullscreen_Click`. There is no logic to test beyond that. The build has to succeed with the XAML bindings resolving. Pressing either Fullscreen button should still set projection mode for the current `TempDisplyId` and stop the timer, and the toolbar measurements should still be applied on load.